The GnuCash book tests only read one shared sample book, so several behaviours that matter for real books go untested and may already be wrong. Credit notes entered with negative quantities should still give negative totals. A line with zero quantity should keep its price and have no net amount. A book that cannot be read should produce an invalid invoice with a readable error, not an exception. A transaction posted at local midnight east of UTC should land on that day. A failure partway through booking should leave nothing behind. Each test needs its own book it can change.

Today each test gets its own helper created by `Book.Open()` with no arguments. `Dispose` only disposes that helper, and the helper's `Dispose(bool)` is empty. That setup is fine for reading, but the cases I want must change the book: flip quantities, empty the file, add a trigger. So each test instance gets a fresh SQLite copy from `Book.CreateSqlite()`, opens it with `DatabaseTypes.SQLite`, and deletes the file in `Dispose`. Deleting only works reliably if the helper actually lets go of its connection, so `Dispose(bool)` has to close it under `_dbHelperLock` when disposing.

To change a book from a test I need a small way to run SQL against the file. `CreateSqlite` already opens a non-pooled connection and runs the sample script. I'll move that into a `Book.Sql(file, sql)` helper that returns `ExecuteScalar()`, so a single call can either change data or read one value back. `CreateSqlite` then just calls it. Pooling stays off so no handle outlives the call.

The invoice case flips `quantity_num` on the credit note's entries and zeroes it on the 'Software licence' line. It then checks that invoice 000004 sums to -49.90 net, -9.48 tax and -59.38 gross, and that the licence item on 000002 has a net of 0 and a price of 100.00. After that I overwrite the file with zero bytes and call `GetInvoice("000001")`. The result should be not `Valid`, should still carry the id, and its `ErrorMsg` should contain "no such table". That pins the error-reporting path rather than an exception escaping.

The posting case sets `TZ` to Europe/Berlin and calls `TimeZoneInfo.ClearCachedData()` so `Local` is read again. Then it posts at 2026-12-03 00:00. In Berlin that instant is still the previous day in UTC, so a date taken naively from UTC would be wrong. The assertion reads `gdate_val` from the slot joined to the transaction and expects "20261203". The old `TZ` value is restored in `finally`, even if the assertion fails or the variable was unset, and the cache is cleared again. Since this changes process-wide state, the class goes into a collection defined with `DisableParallelization = true`. That way no other test sees Berlin time while this one runs.

For atomicity I add a trigger that raises "second split refused" when a second split is inserted for the same transaction. The call must fail, the error text must come through, and the count of transactions named 'Refused' must be `0L`, since SQLite's count comes back as a long. For this to hold, the inserts probably have to share one connection and one database transaction. That is why the interface gains a `Connection` property. It also clashes with the current lock-table check, which always closes the connection in `finally`, so a caller's open connection would be closed mid-transaction. I'll record `IsOpen` before opening and close only if this check opened it. The saldo query gets the same treatment, wrapped in try/finally. Opening a fresh connection per step would be simpler, but then a rollback could not cover both splits.

Still to look at: how `AddTransaction` actually derives the post date and whether it begins and rolls back a transaction. Those paths decide whether the new assertions pass, and I'll check them against the tests rather than assume.